In GetConsecutiveRanges, the local names enum1 and firstElement are misleading. The second one is overwritten on every step and is really the element just before the current one. I want names that say what each variable holds, so the run-splitting logic reads correctly. Behaviour must not change.

GetConsecutiveRanges walks the sequence with a single enumerator. It keeps the last element it saw and either extends the current (start, end) tuple or yields it and starts a new one when the difference is not exactly 1. The variable that holds the last element is called firstElement, yet it is reassigned to Current at the end of every loop pass. Anyone reading the condition "Current - firstElement != 1" would think each value is compared to the head of the sequence. enum1 is also a vague name. I'll rename them to previousElement and enumerator. This matches the clean-up of names like identfier, fo and or elsewhere in the References code.

This is a rename only. The empty-sequence early exit, the initial tuple built from the first Current, the yield of the final range, and the comparison itself all stay identical. Existing tests should pass unchanged. If none exist, they should pin down these cases: an empty input, a single element, a run like 1,2,3 followed by a gap, and a descending or repeated value that starts a new range.